The carousel has several faults that its tests do not catch. A single tap on a card fires the single-click callback more than once. Every card ends up showing the same shape and face textures instead of its own. Near the first and last cards, the bounded row can stop off-centre: the first-show animation and the jump to the left end do not leave their card exactly at the centre. The tests should also confirm that the IAP lock disappears once the item has been bought. These faults are visible to players and break click handling, so each one needs a test.

At present, DynamicSelectScroll adds ItemOnSingleClick to each item's DeerUIEventListener while it sets up the item's events. A tap still reports more than one click, so the same handler is probably also attached somewhere else. I still need to find that second subscription. Whichever one stays must be the only one. The test that pins this down is simple: wait for the scene to settle, register a callback with SetItemOnSingleClickCallback, tap the centre card once at the screen centre, and expect exactly one call.

The texture problem comes from SpineAttachmentChange. It looks up each attachment through skeleton.Skin and writes a new material into that attachment's RendererObject. That attachment object belongs to data every card shares, so the last card to be set up wins and every card shows its textures. The change I want is to copy the attachment and store the copy in the skeleton's own skin, creating the skin if there is none. The shared SkeletonData then stays untouched. I prefer this to cloning whole SkeletonData per card because it touches only the slots being replaced. To test it, I read each card's "xingzhuang" and "lianrou" attachments back through the skeleton and check that the texture names carry that card's own name. The scene helper needs a way to read those names, and the debug print can show them too.

For the bounded row, CheckCirculateItemLeftMove and its left-side twin set mRightBorderX and mLeftBorderX from the end card's live transform.localPosition.x. That value is taken while cards are moving and being scaled, so the border is computed from a moving position. The row then springs back to a point slightly off zero. Reading the saved base position from GameObjectInfo gives the border where the card actually rests. The tests assert that the centre card's X is 0 within one decimal after the first-show animation finishes, and after ShowMapLeftPos is called following a jump to item07. They also check that the centred card is the leftmost one built. The first-show test gets a half-second wait first, so the build has settled before the animation starts.

The lock test currently checks only that item05 alone is locked while unpaid. I extend it to mark the product as bought, rebuild the scene, and expect the lock to be hidden. The purchase flag must be cleared in a finally block so it does not leak into other tests; test parallelisation is already disabled.

Other pieces need to change along with this. Scene.NewCanvas should reset the game folder name, so each test starts as a fresh game and no game folder chosen by an earlier scene carries over. The scene's Drag helper should start from the card's position on screen and clamp the pointer to the screen width. It should return the distance actually moved, so the demo output reports drags honestly.